Activating all selected units at once does not work. A single-unit activation proceeds normally, but with "activate all" the progress dialog either never opens or only one unit's activation goes ahead, and the rest stay waiting for good. The UI can also freeze, because the waits happen where the dialog needs to open. When activating all, every selected unit should activate, each should show its progress in the dialog, and the UI should stay responsive. The single-unit path should behave as it does today.

Today the activate-all loop calls ExecuteActivation directly for each entry, and the comment there assumes these async void calls return at their first await. But the first thing ExecuteActivation does is block on _launchProgDialogResetEvt.WaitOne(), before any await. So the first call blocks the calling thread, probably the UI thread, and LaunchProgressDialog can never run to signal it. Even if the dialog did open, the AutoResetEvent is set only once per dialog launch, and an auto-reset event lets one waiter through per Set. With N units, only one activation is released and N−1 hang.

I am fixing both halves. Each activation in the loop gets its own task through Task.Factory.StartNew, the way a single activation already runs, so the UI thread is free to open the dialog. The event becomes a SemaphoreSlim that starts at zero, and LaunchProgressDialog releases it once per item in reportItems. Each row then lets one waiting activation through, and none can start before _progressDialogVm exists. Calling Set N times on the AutoResetEvent would not work: Set on an event that is already signalled does nothing, so releases would be lost depending on timing. A semaphore keeps count. The caveat is that the release count must equal the number of activations waiting. I need to check that reportItems holds one row per unit started in the loop, and only one row for the single path.

A test should activate several units and check that each one passes the wait and reports progress to the dialog. A second test should show that a single activation still releases exactly one waiter. A third should check that nothing hangs when the dialog opens before or after the tasks start waiting.